The RichTextEditor component no longer builds against the newer ASP.NET Core Razor Components framework. It overrides a lifecycle method that was renamed, uses event-argument types that moved or were replaced, and declares its parameters as protected, which the framework no longer accepts for parameters. The component should compile and work on the current framework the same way as before: ID generation, DOM event forwarding, two-way value binding and child content. The other Syncfusion Razor components need the same update so the whole library targets one framework version.

Today the component initializes in an override of OnInit. The comments there say that if the markup gives no ID, one is created, because the script library finds the element by that ID. BuildRenderTree writes a textarea with the id attribute. It then wires eleven DOM events (click, double-click, the mouse button, over, move and out events, selectstart, and three keyboard events) through EventCallback.Factory.Create. The type arguments are Microsoft.AspNetCore.Components.UIMouseEventArgs, UIEventArgs and UIKeyboardEventArgs. The matching parameters, along with ID, ChildContent and ValueChanged, are marked [Parameter] protected.

The newer framework breaks all three patterns. The lifecycle hook is now named OnInitialized, so an override of OnInit has nothing to override. Mouse and keyboard argument types now live in Microsoft.AspNetCore.Components.Web as MouseEventArgs and KeyboardEventArgs. For events that carry no data, such as selectstart, the plain System.EventArgs is used. The framework also requires [Parameter] properties to be public, so protected parameters fail when the component is used.

My fix is a straight rename and change of access modifier, with no redesign. I rename the override to OnInitialized and keep its body, so the ID rule and the use of segment [1] of the dotted NameSpace string stay as they are. In the render tree I point the factory calls at Web.MouseEventArgs, Web.KeyboardEventArgs and System.EventArgs. I keep the sequence numbers 1 to 12 exactly, because the diff pairs frames by those numbers. I make ID, ChildContent, ValueChanged and every event callback public. ID overrides a base member, so it becomes public override. The base declaration has to allow that, and it probably changes in the shared base class as part of this same migration. NameSpace is not a parameter, so it stays protected. I could have dropped the per-event forwarding in favour of attribute splatting, but that would change the public surface and the render structure. This should be a port, not a redesign.

One point needs care. The callback properties are still typed with the older names, such as EventCallback<UIMouseEventArgs> and EventCallback<UIKeyboardEventArgs>. Their doc comments also say they must match the factory type. After the factory's type argument changes, I need to check that the property types and the factory's type argument agree on this framework version. Either the property types move to the Web types too, or the old names have to resolve to the same types. The comments that still say OnInit and UIKeyboardEventArgs also need updating so they don't mislead.

This is not local to one file. The Inputs, SplitButtons, DropDowns and CircularGauge components follow the same pattern: protected parameters, UIChangeEventArgs, UIFocusEventArgs, UIDragEventArgs and UITouchEventArgs in their factory calls and callback declarations. They need the same treatment, or the library will not build against a single framework version. Change and focus events map to the framework's new ChangeEventArgs and FocusEventArgs, and drag and touch events need the same check against the Web namespace.

For tests, I want a render of the editor with no ID to produce a textarea with a generated id, and a render with a caller-supplied ID to keep that ID unchanged. Tests should set each event callback from markup and fire the matching DOM event, so handlers are shown to receive the right argument type. That includes a keyboard handler that reads the key and a selectstart handler that gets a plain EventArgs. A two-way @bind-Value test should confirm that ValueChanged is reachable now that it is public. ChildContent should still render as a sibling after the textarea closes, not inside it.